When the SDK reports a finished purchase, only product keys "1" to "6" do anything. Keys "20001" (remove ads) and "20002" (super aim) are dropped, so a player who pays for either gets nothing. The paid items should unlock as they do elsewhere.

Right now the 2001 callback in LorrofenCallbackManager switches on the message string. Keys "1" to "5" call OnAdCallback("payCoins"), "6" calls OnAdCallback("superAim"), and every other value falls through silently. So when the SDK confirms a purchase with the newer product keys, the confirmation lands nowhere, and the archive never records remove-ads or super aim. I don't want a second grant path. I'll route the new keys into the existing OnAdCallback actions: "20002" stacks with "6" onto "superAim", and "20001" gets its own case calling "removeAD". Unknown values should keep being ignored.

I still need to check that OnAdCallback actually handles a "removeAD" action name with that exact spelling. I'll also update the comment above the case. A test should send 2001 with "20001" and expect IsRemovedAd to be true, and send "20002" and expect IsSuperAimPlayer to be true. Another should confirm that an unrecognised key grants nothing.